Holding an arrow key currently swallows the other controls. While left, right or down is held and the piece is between repeat steps, or pushed against a wall or a settled block, pressing space does not hard-drop the piece and pressing up does not rotate it. Players press these together all the time, so drop and rotate should still work in those frames whatever the arrow is doing.

In `Control`, the left and right branches bump `LeftPressed`/`RightPressed` and `return` from the update when the counter is still below `Pressed`. They also `return` when the raycast finds a "Static" block in the way or when the piece sits at the edge x bound. The down branch likewise returns while `DownPressed < 3`. Each of those early returns ends the frame's input handling, so the space and up handling later in the method never runs. I'll replace the returns with a `canMove` flag that only guards the move and the counter reset. The switch of `Pressed` from 4 to 8 should only happen when the step is actually due. For down, the `timeCount` bump and reset go inside a `DownPressed >= 3` check. Reordering the checks so space and up run first would also work, but it changes input priority; keeping the order and just not bailing out is the smaller change.

In the tests, the arrow test gets a second piece, a T, so a rotation after the square lands is visible in its row count. Right plus space while blocked at the wall should drop the square. Left plus up should give a rotated T spanning three rows, and right plus up should turn it back to two. The down test checks that space drops mid-repeat. Since held keys probably carry across tests through `Input.Hold`, `Dispose` should release them. Otherwise a key held at the end of one test would keep the next test's first press from counting.